The exam-centre management work needs more filter criteria than the shared filter model classes offer. Examples are excluding a school by id, finding groups whose status is unset, and limiting exam students by the parent of their unit. The shared model file should stay untouched beyond what is needed.

Filter_ComGroup, Filter_School and Filter_ExamStudent are plain classes in the shared filter model namespace. They carry only a few properties each, such as AreaCode, Name_MM and Ids, ID, or ExamID and SchoolID. The new BLL code for exam centres and schools needs extra criteria. For ComGroup that means a null-status check, an exclusion id list and parent ids. For School it means an id-not-equal criterion and a name. For ExamStudent it means the parent of the student's unit. I could add these straight into the shared file. Instead I'm marking the three classes partial and putting the new members, plus the new Filter_ExamCenter, in a separate file in the same namespace. That keeps the shared file's edits to the three keywords.

Both halves of each class must stay in the same namespace and assembly, or the partials won't merge. No property name may appear in both halves. Id_NE versus ID and Ids_NotIn versus Ids are distinct names, so they don't clash. A test should check that the DAL retrieval honours the new criteria. One example is that a soft-deleted group drops out when StatusIsNull is set, which probably still needs checking in the DAL's filter translation.